RuntimeReference has two problems. Two references that Equals treats as the same can hash differently, which breaks dictionaries, hash sets and de-duplication. Also, Copy() drops the Device and PointMarkerType settings. Equality and hashing should agree, and a copy should keep the same device and marker type.

Right now Equals on RuntimeReference compares only Name. GetHashCode combines Name and Device. So two references with the same Name but different Device compare equal yet usually produce different hashes. That breaks the Equals/GetHashCode contract, and any hash-based collection may treat them as distinct or fail to find one. I could widen Equals to include Device, but that would change which references count as equal, and other code probably relies on name identity. Narrowing the hash to Name only keeps the current equality semantics and restores the contract. I'll also update the comment, which currently describes the mismatch.

Separately, Copy() leaves out Device and PointMarkerType, so a copy quietly loses its device and marker type. I'll copy _device and _pointMarkerType along with the other fields. The cached channel stays uncopied on purpose, so the copy looks it up again. Tests should check that equal names give equal hashes even when Device differs, and that a copy keeps Device and PointMarkerType.